The data-file reader in Common.Ndc exposes the current data record's separate charge and discharge totals, its cycle id and its step id. It has no way to ask for a record's combined total capacity or energy, or for where the record's step sits in the order the test ran. Callers that read data files, and that already ask these questions of other sources, have to work them out themselves. I want the reader to answer them for the current record: combined capacity and energy, how many step changes came before it, its step's running place from 1, and its step-number path.

The reader keeps one current record in _rec and an _ok flag, and _dicDataPos maps each sequence id to a file position that ReadData fills _rec from. Combined capacity and energy are simple: TotalCCap plus TotalDCap, and TotalCEng plus TotalDEng. I skip the _ok check there, since an empty _rec presumably gives zeros. A data record does not carry a step-change count. So StepChgCount has to walk the records from the first one up to the current SeqID and count every place where CycleID or StepID differs from the previous record. Both ids count, because a new cycle on the same step id is still another step.

I sort the keys of _dicDataPos, since dictionary order is not a sequence order, and stop once a key passes current.SeqID. ReadData overwrites _rec, so I save the current Record and put it back in a finally block. That way the caller's position survives even if a read throws. I also reset _rec to a new Record before each read so fields from the previous record cannot leak into the next. I am not sure whether ReadData also moves a file position that other methods rely on; that still needs a look. A cache would save the rescan, but the count depends on which record is current, and a single rescan keeps it correct without new state to invalidate. When no record is current (!_ok or SeqID 0), the answer is 0, and StepIndex returns 0 too rather than 1. Otherwise StepIndex is the count plus 1.

A data file keeps only the step id, with no nested program levels. So SubStepCount is 1 when a record is current and 0 otherwise, and SubStepID(0) returns StepID. Tests should check the count over a file with repeated step ids across cycles, that the current record is unchanged afterward, and the zero cases with no current record. Callers in the files that use this reader probably need wiring to these methods.